When the world origin has been shifted, the loot hint ("[F] Loot") and pressing F no longer find the container under the crosshair. Looting the aimed-at container should work the same wherever the floating origin sits, because play far from the start shifts it.

Today the code that resolves the aimed-at block takes the raycast hit point, steps back 0.1 along the hit normal so the point lands inside the block, and passes that to World.worldToBlockPos. The hit point is in Unity scene space, which is offset by Origin.position, while block positions are in world space. When the origin is zero the two agree, so the bug stays hidden. Once the origin moves, the lookup lands on the wrong block and the tile entity is not found. The fix is to add Origin.position to the interior point before converting it. I should not change the raycast itself, since it has to stay in scene space.

The test helper Crate has the same mismatch. It places the tile entity at worldToBlockPos of the crate's transform position, so it also needs Origin.position added. The loot test should then set Origin.position to a nonzero value (64, 0, 32) before it spawns the crate. It should assert that the hint appears and that F still opens the crate. That pins down the conversion for any origin.